In the level select scene that the test world builds, every level button gets exactly three achievement star animators, whatever the level actually defines. Levels with a different number of achievements then show or drive the wrong number of stars, which can break or mislead a play-through from start screen to win. Each button should carry one star per achievement of its level.

When the level select is built, the code loads the level prefabs from "Prefabs/levels/" only to count them. It then creates levels + 1 buttons and hangs a fixed three "star N" nodes with Animators under each one. The real level select probably indexes starListPerLevel by achievement, so a level with more than three achievements would index past the list, and one with fewer would show extra stars. The cause is the hard-coded 3. I keep the loaded array instead of just its Length, so that I can read each prefab's mapEditorData.levelAchievementInit.achievements.Count and use it as the star count for button i.

The loop runs up to and including levels, so the last button has no prefab. It gets zero stars rather than an out-of-range access. I'm assuming LoadAll returns the prefabs in level order; that still needs a check. A test should boot, go through the level select into a level, and end with no entries in Engine.Exceptions.